Table names are hard-coded as string literals all over the code, including the column check and creation for the Word document directory table here. They should come from one shared definition so that each table is named the same way everywhere, and a rename or correction happens in one place.

When the active document has a row in the directory table, this block checks whether the StartValtaTia column exists and creates it as INT if not. Both calls pass the literal "worddir". Other files are switching their literals (textbausteine, recordlocking, loginuser, the "$$$" marker) to members of a shared Constants class, and this block should do the same. I'll pass Constants.TBL_DIR to both QueryTools.ColumnExists and QueryTools.CreateColumn.

The SELECT and UPDATE statements around it still write worddir inline in their SQL text, so I need to confirm that TBL_DIR really resolves to "worddir". If it doesn't, the column would be checked and created on one table while the UPDATE writes StartValtaTia on another, and that UPDATE would fail. The inline names in those query strings need a separate look. A test should pin down that, for a document with an existing row and no StartValtaTia column, the column is created and the row ends up with StartValtaTia = 2.